The violation-message service no longer lines up with the shared Hours of Service enums. Its three message tables (exceeded, warning, and future-while-off-duty) are keyed by old `HosViolationType` names such as `CompSupplemental`, `DrivingTime`, `OffDutyTime` and `OnDutyShiftTime`. Those names no longer match the member names the rest of the module now uses. Update the tables so they build against the current enum, and so that cycle, driving, rest and shift violations still show the same cycle, driving, required-rest and shift messages to drivers as before.

Today this service builds three `Dictionary<HosViolationType, string>` tables at construction: `_violationMessages`, `_warningMessages` and `_futureViolationMessages`. Each maps four violation kinds to localized `Strings`. `CompSupplemental` maps to the cycle-time text, `DrivingTime` to driving, `OffDutyTime` to required rest, and `OnDutyShiftTime` to shift time. Alongside this, the shared enums are being moved to new member names. In the same effort, the exemption service checks `HosViolationType.Shift` and `HosViolationType.Cycle`, `HosLoggingExemption.None` and `AirMile150`, and `HosEventType.LoggingExemptionChange`. The logout flow uses `HosOperatorDutyStatus.Driving` and `OnDuty`. So this file has to follow, or it will fail to compile against the renamed `HosViolationType`.

The mapping I want is by meaning, not by position. `Cycle` gets the cycle-time strings, `Driving` the driving-time strings, `Rest` the required-rest strings, and `Shift` the shift-time strings. The message text stays exactly as it is now. That includes `_futureViolationMessages`, where driving keeps `Violation_Exceeded_Driving_Time` rather than a "while off duty" variant. I keep the dictionaries as they are rather than switching to a lookup method. The rename is the whole need, and keeping the structure keeps the change easy to check line by line.

One edge case matters at startup. The dictionary initializers throw if two keys collide. The four new keys are distinct, so construction is fine. It is worth double-checking that none of them is an alias with the same underlying value in the enum. Any lookup code that uses these tables with a violation type outside the four keys behaves as before. I probably still need to look at how a missing key is handled elsewhere in the service. Other spots in the module that still use the old names will need the same treatment. The compiler should surface them.

A test should construct the service and confirm, for each of the three tables, that `Cycle`, `Driving`, `Rest` and `Shift` each return the expected `Strings` entry. It should also confirm that the future table's driving entry equals the exceeded driving message. Another case should show that an exceeded `Shift` or `Cycle` violation still produces the shift or cycle message a driver would see.